Reading the compressed-size properties of an SMF type 64 record can throw instead of returning null when the header's compressed flag has no value. Each of these properties should return null whenever the dataset is not marked as compressed, including when the flag is absent, so callers can read any record without guarding against exceptions.

The four compressed-size getters, reading doublewords at offsets 196, 204, 212 and 220, first check the data length and then test `SMF64DTY_compressed.Value == 1`. Because `.Value` is used, `SMF64DTY_compressed` is probably a nullable, and `.Value` on an empty nullable throws `InvalidOperationException`. So when the flag getter yields null, these properties blow up. The length check is evaluated first, but it does not protect against this. The flag can probably be null even when the data is long enough, depending on how the flag getter decides. This contradicts the comment saying null is returned when the dataset is not marked compressed.

I'll compare the nullable directly with `== 1`. C#'s lifted equality makes null compare unequal to 1, so the getter falls through to its null return. The alternatives, `.HasValue && .Value == 1` or `GetValueOrDefault()`, say the same thing with more noise. The length thresholds and offsets stay as they are. Tests should cover three cases for each of the four properties. A null flag should give null with no exception. A flag of 0 should give null. A flag of 1 with enough bytes should give the doubleword at that property's offset.